When HDDCare is set to start with Windows, it writes its Run entry under the machine-wide registry hive. That fails without admin rights. It also records the exe path and reads folders.cfg from the current working directory. When Windows launches it at logon, or it starts from a shortcut with another working folder, it can't find its exe or its saved folder list. Autostart should work per user and the config should always be found.

Right now the main form's constructor opens the Run key through Registry.LocalMachine. Writing there needs elevation, so a normal user probably gets an exception just by having autostart enabled. The value it stores is System.Environment.CurrentDirectory plus "\HDDCare.exe". The code that saves and loads folders.cfg builds its path from that same CurrentDirectory. Any launch with a different working directory, which autostart at logon likely is, points at the wrong place. The settings form has the same registry code, so I'll change it in the same way. The Run entry moves to Registry.CurrentUser, which matches the per-user settings.

For paths, I'll use Assembly.GetExecutingAssembly().Location for the Run value and its directory for folders.cfg. Tying both to where the exe actually lives is more reliable than trusting or setting the working directory. An edge case appears once the config is reliably found. A saved folder may be on an unplugged drive. The button code currently skips setting path and fileCare when the directory is missing, and that entry then gets lost on save. So I'll drop that check and keep the entry.

Tests should use a working folder that is not the exe's folder. They should assert that the Run value under CurrentUser equals the assembly location, and that a save round-trips every line, including a missing folder.